The names used to report progress from the personalization tasks to the wizard pages are inconsistent and hard to read. The task code reports its busy state as Processing and its outcomes as FinishWithSuccess and FailWithError, while the wizard pages switch on Idle, Ready and Started. The in-progress state therefore goes by two different names depending on where you look. We want one short, consistent set of state names used by both the task code and the wizard pages. Behaviour must not change: the same messages, in the same order, on every path.

Every step in this class reports through OnStateChanged with a value of ActionState. CreateTaskBatch first raises Processing. It then raises FailWithError with "Error generating batch file" if writing fails, or FinishWithSuccess with the target file name if it works. The certificate preparation path raises Processing before each stage: generating the CA, loading the CA, generating the user certificate, loading an existing certificate, and loading the client root CA. Any exception there disposes the partial certificate, raises FailWithError with the exception text and returns null. The upload path raises Processing for connecting, the deferred InstallNew generation and uploading, then FinishWithSuccess or FailWithError. Two default branches raise FailWithError with no message at all, for Task.None or an undefined task.

The problem is the vocabulary, not the flow. The wizard side sets page states with Idle and Ready and handles a Started case for status updates. This class calls that same busy phase Processing. Anyone reading both sides has to work out whether Started and Processing are the same thing. How the enum currently maps these still needs a look before I touch it. The outcome names are long compound phrases, while the matching states on the form side are single words.

I will rename the whole set to one consistent vocabulary and not add aliases. Aliases would keep both spellings alive, which is exactly the confusion I want gone. In this class the busy state becomes Working and the outcomes become Succeeded and Failed. The form's pre-run and reset states become Run and Reset. Its Started case becomes Working, so one name is used end to end. I could keep the old outcome names and only merge Processing with Started, but that leaves the mixed style in place. Since every call site has to be touched anyway, a full rename costs little more.

Nothing about ordering or payload changes. Each call keeps its message argument. The two message-less failure calls in the default branches stay message-less, so handlers must still accept a missing message on Failed. The catch-all in the certificate path still disposes the certificate before reporting. The OpenSSL branch in the upload path still puts "OpenSSL error:" at the front when the error queue has entries, or the exception message when it does not, before raising Failed. The disconnect after success or failure is untouched.

The enum definition itself has to change, probably inside TaskAction since the form refers to TaskAction.ActionState. All three page-state handlers on the form have to switch on the new names: save, upload and batch. That covers their Reset, Run and Working cases and, probably, the outcome cases further down those switches. ResetWizardActions and the page initializers pass the new names too. The compiler will flag any remaining use of an old name, which is the main safety net for a rename like this. I should still check any string-based use, such as logging that prints the enum name, since that text would change.

A test should capture the sequence of states and messages each entry point raises. CreateTaskBatch should raise Working and then Succeeded, or Working and then Failed with the error text. The certificate path with Task.None should raise Failed without a message and return null. A failing CA load should raise Failed with the exception message. A successful upload should end in Succeeded after the connecting and uploading Working updates. Driving the form's state setters with each value would confirm that no case was lost in the switches.